The recovery inspection for interrupted backup deletions no longer builds. It decides whether a staged copy can be restored, deleted or finalized using recovery states the shared state type does not declare. That type only lists states for a different, older deletion flow. I want one consistent set of recovery states that both the type and the inspection use, so the project compiles again. Every receipt must get the same verdicts as intended: fully staged, partially staged, nothing staged, or restored and verified. This matters because operators depend on these verdicts before they touch backup data.

The inspection in WorkstationBackupRetention sorts a receipt by its files. If every file is present, it uses BackupRecoveryState.CompleteStaged and then checks the staged bundle's manifest hash against the receipt. If only some files are present, the state is Partial. If none are, it is NoStagedFiles. From that state, plus clockOk, the lock, the age and the number of newer copies, it works out canDelete, canRestore and canFinalize, and builds an explanation string. canFinalize also accepts RestoredCopyVerified. The trouble is that the enum still declares only None, Quarantined and DeleteFinished, so none of these references resolve.

I am fixing the enum instead of bending this code to fit it. The old members describe a quarantine-and-delete lifecycle, and they cannot express the difference between partial and missing payloads that the explanation text depends on. The new enum will have Intact, Partial, NoStagedFiles and RestoredCopyVerified. I am using Intact rather than CompleteStaged because it says what was observed: every listed file is present. In this file that means renaming CompleteStaged to Intact in five places: the initial classification, the manifest check, the delete gate, the restore gate, and the "destination already exists" sentence. Partial, NoStagedFiles and RestoredCopyVerified already match the new names. The enum file will also gain a BackupRecoveryAction type for restore, finish-deletion and finalize steps.

The canDelete expression mixes an or-pattern with &&, and a comment describes how it groups. I am only changing the member name and leaving the expression's structure as it is, so its meaning does not shift. The manifest comparison after the Intact check still runs only when all files are present. What happens on a mismatch needs a look, to make sure it still moves off Intact.

Other code in the project renamed states the same way, such as the portfolio states and event kinds. Any remaining references to the old backup names elsewhere, including the recovery path that uses the fingerprint, still need a search. Tests should cover four cases. With every file present, a matching manifest and no target, the result is Intact and restore is allowed. With an existing target, restore is refused and the explanation says so. With some files missing, the result is Partial and only delete can apply. With nothing present, the result is NoStagedFiles and only finalize is allowed.